In the heat sheet custom UDF dialog, pressing OK closes the dialog even when the save to the web service fails or the client is offline. The operator sees an error popup, but the dialog then disappears and the in-memory edits are lost. The dialog should stay open after a failed or offline save, so the operator can retry without re-entering the changes.

Right now btnOK_Click calls SaveToWebServer and then Close, wrapped in a try/catch. SaveToWebServer never signals failure upward. When WebClient.Instance.Connected is false it only shows a popup. When SaveHeatSheetsUDFXml returns false it shows ErrorSavingCustomUDFtoWS. Neither path throws, so the catch never runs and the dialog closes every time. The existing comment even says so.

I'll track the outcome in a field, _lastSaveSucceeded. It is reset to false at the start of each save and set to the return value of SaveHeatSheetsUDFXml. btnOK_Click closes only when it is true. Changing SaveToWebServer to return a bool would be cleaner, but it may have other callers I'd need to check first, and a field keeps this change to the OK path. Resetting at the start matters, because otherwise an earlier success would let an offline retry close the dialog. The comment in btnOK_Click needs rewording. A test should cover three cases: offline keeps the dialog open, a false return keeps it open, and a true return closes it. An exception should still go through the catch, and it leaves the dialog open just as before.